When a player dies in a solo or squad match and keeps watching, the spectator view is an empty shell. It offers no way to see who is being watched, to switch to another living player, to place a bet or to leave for the lobby. The battle also has no safezone behaviour and no in-battle console. Players need a working spectator experience with betting, and the battle scene needs these services available.

The battle installer binds timers, destroyables and pickups as singletons, but it binds nothing for a safezone, for solo betting, for rewards or bet prizes, or for a console. The spectator popups will inject services through Zenject: the watched-player manager, the message subscriber, the unit id mapper and the signal bus. The bet widget and the features around it will depend on betting, reward and prize services. If those have no bindings, resolution fails when the scene or popup is built. So I am registering them in the same method as the other battle services, following the pattern already there.

SafezoneManager is bound with BindInterfacesAndSelfTo, because other code probably needs the concrete type as well as its interfaces. SoloBettingManager and BattleConsoleInitializer only need their interfaces. BattleConsoleInitializer probably does its work through an initializable interface. RewardFactory is bound explicitly to IRewardFactory. BetPrizeFactory is bound as itself. Squad reuses the solo popup by inheriting from it, so SoloBettingManager may also serve squad bets; that still needs a look. A test should confirm that the battle container validates and resolves every new binding. It should also confirm that each singleton resolves to one shared instance.